The test suite for the editor helper library covers date helpers but leaves several small shared utilities untested. These are the binding-list change listener, the in-place rewriting of indexes on list-change event arguments, and the null-chaining extension helpers `Get`, `GetOrCreate` and `Do`. Many editors depend on them, so a silent regression could cause duplicate notifications, wrong indexes or null-reference surprises. I want a focused unit test that pins down their current observable behaviour so future changes to them are caught.

The existing test class already exercises `DateTimeHelper`. I am adding one more fact there rather than a new file, because these helpers are small and belong with the other library utility checks. The test needs `System.ComponentModel` for `BindingList`, `ListChangedEventArgs` and `CollectionChangeEventArgs`. It also needs the `Controls.Internal` and `Extensions` namespaces, which is probably where the listener and the extension methods live.

For `BindingListListener`, the behaviour that matters is subscription bookkeeping. Passing the same list to `SourceChanged` twice must not attach a second handler. Passing null must detach. So after one add while attached and one add after detaching, the callback count must be exactly 1.

For the event-args helpers, I want to pin several things. `WithNewAndOldIndex` mutates and returns the same instance, so I assert with `Assert.Same` and then check that both indexes equal 5. `WithNewIndex(7)` yields a new index of 7 while the original's old index stays 5. I do not assert whether that call returns the same object, because I am not sure of it. `WithElement` on a `CollectionChangeEventArgs` should surface the new element.

The null-chaining helpers have edge cases worth fixing in place. `Get` on a null source returns the supplied fallback, and on a real value returns the selector result. `GetOrCreate` on a null source returns null rather than invoking the factory. On a non-null source whose getter yields null, it calls the factory. `Do` must run the action and return the source unchanged, so I capture the value it saw.